Several APPRON70 forms still use placeholder local names like num, num2, flag, ch2 and j/k counters, plus redundant casts and copies. This makes the food-list and grid code hard to read and maintain. Rename these to meaningful names and tidy the expressions without changing behaviour.

In this file, the index setter clears listBox_Food and then sums Parameters.GroupNum over the groups before idx. The result is held in a local called num. It then adds FoodName entries from that offset for GroupNum[idx] items. The value is the starting index of the selected group's foods, so I'll call it start, which makes the loop bounds read naturally. In ListBox_Food_DoubleClick, the cast of SelectedTab.Controls[0] to DataGridView has an extra pair of parentheses. The cast already applies to the whole member-access chain, so dropping them changes nothing.

This is purely a readability pass. The other files get the same treatment: x/y instead of num/num2, opened instead of flag, flags instead of ch2, groupSums and noValue for the group arrays. They also lose a pointless string.Copy and a temporary Point. No test should see a difference. The listed foods for each group index should stay identical, including for group 0, where the start is 0.